The result screen's "get all" button decides whether the tutorial is done by comparing the saved checkpoint against a tutorial-instruction value instead of a checkpoint value. It should unlock only once the player has finished the whole tutorial and the product price has loaded.

Today the button logic in ResultManager computes `disable_all_tutorial` by comparing `PlayerPrefsManager.GetTutorialCheckPoint()` with `TutorialInstruction.FinishMissionResult`. That is a value from a different set than the saved checkpoint. FieldManager is also moving its checkpoint comparisons from `TutorialCheckPointId.STEP_xxxx` to `GameParameter.TutorialCheckPoint` values. So the checkpoint is probably now expressed through `GameParameter.TutorialCheckPoint`, and this comparison has to follow. The closest match to "tutorial fully done" is `GameParameter.TutorialCheckPoint.Finish`. I'll compare against that and reword the comment to match.

The rest stays the same: the null check on `button_get_all`, the `has_product_detail` requirement, and the AND of the two conditions. A test should check three cases. With `Finish` and a loaded product detail, the button is enabled. With any earlier checkpoint, such as `CompleteArmsCraft`, it stays disabled. With a null `purchase_controller` or no product detail, it stays disabled.